In the monitor, a workflow row shows its name, progress and state, but not its priority, when it started, or when it ended. Operators comparing workflows within a submission cannot tell which one runs first or how long each took. The workflow row should expose its spawn priority and its start and end times, and should keep them current as the node reports changes. Related rows should also be right: a submission's submit time should update the view when set, and a task row should refresh its start and end times along with its other details.

Today WorkflowDataModel is built from an ID, a name and its parent SubmissionDataModel. Its progress and state come from its task rows, and it registers with the submission while active. It has no reference to the WorkflowState it was made from, so it cannot report the state's SpawnPriority, Time or EndTime. The data source already holds that WorkflowState when it creates the row, both in the main data source and in the test harness, so the simplest fix is to pass it into the constructor. Copying the values once at construction would go stale, because the state changes after the row exists.

I'll add read-only Priority, StartTime and EndTime properties that read straight from the stored WorkflowState. To keep them current I'll subscribe to OnWorkflowStateUpdate in OnActivated and unsubscribe in OnDeactivated. That matches the activation lifecycle the row already uses for submission registration, so a deactivated row stops getting updates. The update can arrive on a network thread, so the handler checks Dispatcher.CheckAccess() and otherwise posts to the UI thread at Background priority, the same priority the data source uses for new states. I won't sort out which property changed. Any update raises change notices for all three properties, since they are cheap and the handler's property-name argument may not map cleanly onto them. Unsubscribing with a new delegate of the same method works, because delegate equality compares target and method.

Other pieces change alongside. Every caller of the constructor has to pass the WorkflowState. SubmissionDataModel's SubmitTime is an auto-property, so setting it raises no notification; it needs a backing field and a PropertyChanged notice. The task row's update should also raise StartTime and EndTime so those columns refresh.

The end-to-end test should submit with a workflow configuration priority of 7 and assert that workflow.Priority equals 7. It should also assert that the submission's SubmitTime falls in a recent window, and that a cancelled task ends up with a non-null EndTime. Checking the submission name and the workflow's TargetFile at the same point costs little and confirms the row was built from the right state.